AttackBox, the trigger script for skill hitboxes, works but is hard to read and review. Nearly every member access carries a redundant `this.` or `base.` prefix. The random voice-line picks in the W branch use meaningless names like `num` and `num2`. There is an unneeded `using System;` and a pointless trailing `yield break` in the camera shake coroutine. I want the file tidied to match normal C# style so that later gameplay changes to the skill handling are easy to diff and reason about. Gameplay behaviour must stay exactly the same.

AttackBox reacts in OnTriggerEnter according to its current `skillname`. For R it knocks the enemy back or sparks the turret, ignores defence, applies `damage`, shakes the target and starts a CameraShake coroutine. For W and Q it applies knockback or sparks, sends Stackup then PassiveActive to `passiveBlood`, and applies damage. W also plays one of three voice clips chosen by `UnityEngine.Random.Range(1, 4)`. The skill setter maps the first value of its array (3, 2, 1, 4) to Q, W, R, E and takes `damage` from the second value. OnDisable resets `damage` to 0. The logic is fine. The problem is noise.

That noise is mostly qualifiers that add nothing. No locals or parameters shadow `skillname`, `damage`, `ti_z`, `duration`, `passiveBlood` or `camera`, so `this.` is redundant throughout. AttackBox does not override StartCoroutine, so `base.StartCoroutine` means the same as a plain call. I will drop both everywhere, keeping the order of the statements and all of the SendMessage strings exactly as they are. The `camera` name needs a moment's thought, because MonoBehaviour has an inherited member of that name. The class declares its own public `camera` field, though, so the bare name resolves to that field just as `this.camera` did.

In the two W sub-branches, the voice index is called `num` in one and `num2` in the other. Each sits in its own `if`/`else if` block, so both can share the name `voice`, which says what the number picks. I am keeping the comment explaining that the int overload of Range excludes the upper bound. I am also keeping the explicit `UnityEngine.Random` qualification. With `using System;` gone it is no longer needed to resolve the clash with System.Random, but it is harmless and makes clear which Random is meant. Replacing the if/else chain with a string built from the index would be shorter. I will not do it, because that is a logic change rather than a style one, and it would make the hit paths harder to compare against the unchanged R, Q and E branches.

The trailing `yield break` in CameraShake sits at the end of the iterator, where it does nothing. Removing it leaves the flow the same. The coroutine still sends ShakeThis while `ti_z <= duration` and exits through the early `yield break` once that check fails. Otherwise it waits 0.05 seconds, adds 0.05 to `ti_z` and starts itself again. The recursive restart is left alone. Turning it into a loop would be cleaner, but it changes how many coroutine instances exist, so it belongs in a separate change.

Removing `using System;` is only safe if nothing else in the file needs that namespace. I still need to read the rest of the file, including the E branch and the field declarations, to confirm that no System type such as Array or Math is used unqualified. Compiling will catch it if one is. No other files need to change, because the public fields and the message-handler names that other scripts reach through SendMessage stay the same.

A test should pin down behaviour, since that is the one thing that must not move. The skill setter should still map 3, 2, 1 and 4 to Q, W, R and E and take `damage` from the second element. OnDisable should still reset `damage` to 0. An R hit on EnemyCol or Turret should still start the camera shake, which repeats while `ti_z` is within `duration`. W and Q hits should still send Stackup before PassiveActive, and the W voice pick should only ever yield 1, 2 or 3.